When the boss's heavy bullet hits, each player it finds has their healing lowered, but the second reaction they get is not the intended one. A hit should also break off whatever the player is doing, so the big shot properly interrupts them.

Right now NPC420BigShotBullet, on the first check that finds anything, casts each BasicPlayer entry and calls uej(AttackRatio, AttackPercentage) and then ucz(). It then expires on any non-empty result, even if no entry was a player. The uej call is right: it lowers healing, and the pellet elsewhere is being switched to that same call "as by the boss's big shot". ucz is the wrong follow-up, though. Its name doesn't make clear what it does, and it is not the interrupt reaction I want. So I'll swap ucz for the player method that breaks off the current action, __n465a2bc90d4b81f7bbea3071. I'll leave uej and the expiry logic alone, and update the class summary so it says what actually happens.

A test should check three things. A hit player gets uej with the bullet's ratio and percentage. The same player is interrupted. A non-empty result with no players still ends the bullet.